When a user opens a day that has no recorded data, the basal temperature and weight fields should start from the last values they entered, and this should still hold after the app restarts. Right now the saved last input is not applied at startup, and when it is read it overwrites the current input values instead of the defaults used for an empty day.

Right now commonReadLastInput in scriptCanendar2 reads the last-input file and writes the iKisoTaionDefault and iTaijuDefault entries into iKisoTaion and iTaiju. Those are the live input values, not the defaults. The doc comment says the same thing: saved values go into the input fields when the file exists, and into the defaults only when it is missing. Start also never calls this method. It runs commonReadSetting and then goes straight to initializeCalendar and setupGraph, so after a restart an empty day never opens with the remembered values. The fix is to have the reader write into iKisoTaionDefault and iTaijuDefault, and to call commonReadLastInput(nowYyyyMmDd) after commonReadSetting but before initializeCalendar, so the calendar is built with the defaults already loaded. I'll update the summary so it states that the method only sets the defaults, using the file's values or the built-in ones.

The same mistake is in scriptCanendar and scriptCanendarDummy. Both need the same field fix and startup call, and both should call initializeCalendar again after settings or day details are saved. Whether scriptCanendar2 needs that re-initialisation too still needs a look. A test should check that a restart with a last-input file opens an empty day with the saved values, that days with data keep their own values, and that the built-in defaults are used when the file is missing.